In HistoryPanel, a few local variables have names that say nothing about what they hold: day2 and month2 in the date-selection code, and queryReturn in the challenge case. I want them renamed so they describe their contents. Readers should be able to follow the date formatting and the challenge icon logic without tracing back where each value came from. Behaviour must stay exactly as it is.

In the date-selection method, day2 and month2 hold the text forms of day and month. Each gets a leading "0" when its value is below 10, and they are joined as month, "-", day into currentMonthDaySelected. The "2" suffix reads like a second copy or a two-digit guarantee, and it is neither. I'll name them dayText and monthText. In the Challenges case, queryReturn holds the boolean from DatabaseManager.DoesChallengeHaveLeaderboard, and its negation goes to SetChallengeIcon. I'll call it hasLeaderboard, so the negation at the call site visibly means "no leaderboard". The SessionRow color loop gets the same treatment at the same time: obj and j become widgets and widget.

I'm keeping this to renames only. I considered swapping the manual padding for a format specifier, but that touches logic in a change meant to be purely cosmetic, so it can wait. All the variables are method-local, so no other references need updating. Nothing observable changes, so no new test is needed. If there is coverage of the selection string, it should still produce "03-05" for March 5 and "12-25" for December 25.